When a round beats the best score, the new score is saved on the device but never reaches the Play Games leaderboard, so the leaderboard stays empty. A player who is signed in should have a new best sent once, when the round ends.

Today the scoring code in CheckingBlocks compares GameMemory.CurrentScore with GameMemory.BestScore. When the score is higher, it stores the new best in memory and in PlayerPrefs under "BestScore", and that is all. Nothing calls the Play Games score call, so the leaderboard never sees a score. That comparison probably runs many times during a round. Sending from there could submit several times per round, and it would send mid-round values. So I only mark that a new best happened. FixedUpdate then sends GameMemory.BestScore when GUIMaster.CurrentlyEndGameMenu turns true. It clears the mark first, so the score goes out once, and it sends only when GameMemory.AndroidIsSignedIn is 1. Clearing the mark even when the player is not signed in means there is no queue for later. That still needs a look, next to the achievement queue.

The test runs a full round twice, once signed out and once signed in. Each time it lets the round reach the end menu. Then it asserts that the engine log holds exactly one "Play Games: submit <best> to LEADERBOARD_ID" line when signed in, and no such line when signed out.